Several local variables in UIController carry names that mislead whoever reads them. In the width text-box handler, the parsed width is called as if it were a slider. The scene-return code uses a generic temporary name for the hidden library scene and a numbered temporary name for the currently active one. The product display builds a caption string but names it like an image. The screenshot routine keeps its texture in a one-letter variable. I want these renamed so each name says what the value actually holds, with no change in behaviour, so the code is easier to follow and maintain.

This is a naming cleanup within one class, and behaviour must stay exactly as it is. Each variable I touch is a local. Nothing outside its method can refer to it, so no other file needs to change.

In the width handler, the value parsed from TextBox.text is called NewWidthSlider. That name is confusing because a real Slider, WidthSlider, sits right next to it. The float is a width. It falls back to WidthSlider.value when parsing fails, gets clamped to the slider's minValue and maxValue, and is passed to DragMode.ModeBase.SetWidth before being written back into WidthSlider.value. NewWidth fits that use. Every read and write has to be updated: the out parameter of float.TryParse, the fallback, both clamp comparisons and assignments, the SetWidth call, and the final slider assignment. If I miss even one, the build fails.

The scene-switching method fetches the scene named by GlobeClass.HideScene into SceneTemp. It then stores the active scene in TempScene2, makes the hidden scene active, unloads the old active scene, and re-enables the hidden scene's root objects. With two "temp" names it is hard to tell which scene is being activated and which one is being unloaded, and mixing them up would be a real bug. HiddenScene and ActiveScene make the order readable. ActiveScene means the scene that was active when the method started. After SetActiveScene it is no longer active, but the name still reads correctly at the point where it is captured and unloaded. I keep the IsValid check, the order of SetActiveScene followed by UnloadScene, and the GetRootGameObjects loop exactly as they are.

In ShowProductImage, the string named ProductImage actually holds caption text: the product number and, when present, the slab size. The image itself comes from the bigthumb attribute path. ProductInfo describes the string accurately. It starts as string.Empty, is assigned when ProductName is non-empty, is appended to when Size is non-empty, and is passed as the second argument to uguiShowProduct.Show. The method name stays the same, because it is public and may be wired up from the UI. Renaming it would be a separate, riskier change.

In the screenshot coroutine, the Texture2D named t becomes Screenshot. Its three uses are construction, ReadPixels, and EncodeToJPG(90) inside File.WriteAllBytes. Before settling on Screenshot, I need to check that no other local or field in that method already uses the name. A clash would shadow it or fail to compile. I should check the same for NewWidth, HiddenScene, ActiveScene and ProductInfo in their own scopes. I also leave the Texturewidth and Textureheight names alone so the scope of this change stays small.

There is nothing new to test, because no logic changes. The main check is a clean compile. Beyond that, a quick manual pass is worthwhile. Typing an out-of-range width should still clamp to the slider bounds, and non-numeric input should fall back to the slider's value. Returning to the hidden scene should still activate it and re-enable its roots. The product caption should still show the number and size. The screenshot should still be written to SceneImage.jpg under the user file path.